The motor config-input class's Equals and GetHashCode don't agree. Equals ignores the DB adapter for motors, so two inputs backed by different adapters compare equal. GetHashCode folds the PortfolioSettings and DimSpecs dictionaries in enumeration order, so two inputs that hold the same entries but yield them in a different order can hash differently. Equal inputs should always hash the same, and inputs with different adapters should not be equal. Otherwise dictionary lookups and caching keyed on these inputs misbehave.

Today the default-equality part of Equals starts with MotorVoltageDeterminator and never compares DbAdapterForMotors. So two inputs that differ only in adapter count as equal. I'll add an EqualityComparer<IDBAdapterForMotors>.Default check alongside the others. I should check that GetHashCode already folds in the adapter, or add it. The hash side fails in the opposite direction. PortfolioSettings and DimSpecs are folded with HashCode.Combine(prev, cur), seeded by the running hash. That result depends on the order in which the dictionary yields its entries. Equals probably compares these collections without regard to order. If so, equal objects can hash differently, which breaks the hash contract.

Sorting the entries before folding would also work, but it needs orderable keys and allocates. Instead I'll hash each entry with HashCode.Combine(cur.Key, cur.Value) and XOR it into the running seed, which is commutative and so order-independent. The cost is that duplicate hashes cancel out, but dictionary keys are unique, so that is acceptable. The linear-motor counterpart has the same two flaws, a missing DbAdapterForLinearMotors check and an order-sensitive PortfolioSettings fold, so I'll fix both the same way there. Tests should check three things. First, two inputs with the same dictionary contents inserted in different orders are equal and have the same hash. Second, inputs that differ only in the adapter are not equal. Third, null dictionaries still hash without throwing.